A collection set container whose set has no stadium unlock animation breaks during its unlock sequence, because the code reads the animation's playing state without checking that it exists. Without an animation the set should finish at once: the characters fidget, the name takes its final theme colours, and the effects hide on schedule.

Right now the update path for a set container fetches the theme variables for m_Set and the name's colorGradient. It then checks m_StadiumUnlockAnimation.isPlaying to decide when to enable the character animators, snap the name text to the final theme colours, and give the effects two more seconds before hiding them. When a container has no stadium animation assigned, that read throws. The per-frame logic never gets past it, so the characters never start fidgeting and the effects never hide.

The fix that keeps the existing flow is to treat a missing animation the same as one that has finished. I'll guard the condition with m_StadiumUnlockAnimation == null and update the comment to say so. Adding a separate early-return branch would duplicate the animator-enabling and colour-snap code, so I won't do that. The loop already skips null entries in m_CharacterAnimators, so that case is covered. A test should build a container with no stadium animation and assert that the animators become enabled and the name colours match the theme.